The Model code has leftover clutter: placeholder variable names like `scriptOne`, `daf`, `destinationDirectoryPath2` and `firstFugeBar`, fields and exception variables that are never used, and throwaway initial values. This makes the code hard to read. Clean it up without changing behaviour, so later work is easier.

In the package-library lookup, `packageDirectories` is first declared as an `IEnumerable<string>` holding an empty `List<string>`. It is then overwritten at once with the result of `GetFiles(PSADT_DEPLOY_APPLICATION_PS1, SearchOption.AllDirectories)`, with each file mapped to its `Directory.FullName`. The empty list is never read. The lambda parameter `daf` says nothing about what it holds. I'll declare the variable where it is assigned and call the parameter `script`. The search still covers all subdirectories, so nested packages are still found, and the result is still materialized with `ToList()`.

This is one piece of a wider rename pass across the Model classes. Other pieces include `scriptOne` becoming `changeDirectoryScript`, `_powershellImportScriptFile` becoming `_powershellDeployScriptFile` in the deployer, and unused `ucex`/`ex` catch variables being dropped. Nothing should change in behaviour. A test that builds a temp tree with a nested deploy script and checks that both directories come back would confirm the lookup is unchanged.